After logging out and logging in as a different customer, the app shows the previous customer's cached points balance instead of fetching the new one. A fresh login, by either login path, should make the points screen read the new customer's balance.

Both login paths in this service do the same thing on a successful response. They deserialize the Token_DTO, store customercard, token and cname in Settings, then set msg.Success. Nothing touches the cached balance. GetUserPoints probably uses Settings.BalanceUpdatedAt to decide whether the stored points are fresh enough, so after a login it keeps serving the old customer's number. I want to invalidate that timestamp at the point where the identity changes. Setting BalanceUpdatedAt to DateTime.MinValue makes the cache look stale without deleting any other stored state. It also has to happen before Success is set, just like the other Settings writes. Putting it in both success branches covers both login flows.

A test should log in and set the points to 0 through the session. Then it logs out from the menu, logs in again with email and password, and checks that the "Ainda não tens pontos" message appears. That proves the points were read again and not taken from the cache.